When the synced movement component is restarted (for example after new movement data arrives), the spline follower misbehaves. A delayed start from an earlier run can still fire after a restart and turn following on unexpectedly. With a finite loop count, each restart stacks another end-reached handler, so laps are counted more than once and the follower stops earlier than configured. Restarting movement should behave like a clean first start: no stale delayed start, each lap counted exactly once, and the follower stopping at the end after the requested number of loops.

Right now `ResetData` swaps `_ctsFollowPath` for a fresh `CancellationTokenSource` without cancelling the old one. A `StartFollow` still waiting in `UniTask.Delay` is tied to the old token. Nothing cancels it, so it finishes and sets `follow`, `followSpeed` and the wrap mode from stale data. Even if it were cancelled, the bare `await` would throw into an `async void` method. In the finite-loop branch, `onEndReached` gets a new lambda on every start. This lambda is never stored in a variable, so it can't be unsubscribed, and the handlers pile up. With two or more subscribed, one end-of-spline event bumps `_currentLapCount` several times, and `loopCount` is reached too soon.

For the first problem, `ResetData` will cancel and dispose the old source before making a new one. The delay will use `SuppressCancellationThrow` and return early when it reports cancellation, so the stale start exits quietly. For the handler, a lambda that captures `movementData` can't be detached, so I'll make it a named method, `OnEndReached`. The target lap count it needs will live in a field. `StartFollow` removes the handler first, at the top, before the delay. That way a start that is later cancelled or that takes the forever or no-loop path doesn't leave an old subscription behind. The branch that uses it adds it back once. Removing a delegate that isn't subscribed is harmless. The comparison stays exactly as it is: while `_currentLapCount < _targetLapCount` it increments, otherwise it sets `Wrap.Default`. So the follower stops at the end as before.

Edge cases: `ResetData` runs first with `_ctsFollowPath` null, so the null-conditional calls matter. Disposing the old source right after cancelling is fine, because the pending delay has already seen the cancel. I should also check other callers of `ResetData` and any teardown path. Destroy or disable probably should cancel too, but I'll look rather than assume. `_currentLapCount` is still reset to 0 in `ResetData`.

A test should restart with a non-zero `timeWait` before the delay ends and check that only the second start turns following on. It should also restart a finite-loop movement several times, raise end-reached, and check that each event adds one lap. Finally, it should check that the wrap returns to `Default` after `loopCount` laps.